The demo/welcome content is identified by the bare number -1337, and that number is repeated across message, ticker and feed checks in several pages. This makes the special case easy to mistype and hard to search for or change. The welcome identifier should have one named definition that every check uses, and demo behaviour (bundled logo, "NotAvailableInDemo" alerts, the welcome feed) must stay exactly as it is.

In this file the magic value -1337 appears in five places. FavouriteTapped compares message.TickerId to it and raises the "NotAvailableInDemo" alert. The message-building code and the later logo-refresh paths compare Message.MessageId to it to decide between the bundled "Images/welcomelogo.png" and TickerOptions.GetLogoSource. The other pages do the same thing with ticker.TickerId, feed.FeedId and tickerId. So one value stands for the welcome message, the demo ticker and the demo feed, and that only holds together if every literal matches. I plan to expose the value once as WelcomePage.WelcomeId, which sits beside WelcomePage.WelcomeMessage, and have every comparison refer to it. A local constant in each file would still leave several definitions that could drift apart, and WelcomePage already owns the welcome message.

This is a pure substitution. Every == and != keeps its direction, and the combined check tickerId > 0 || tickerId == WelcomeId keeps its form. Nothing should change in behaviour as long as WelcomeId keeps the value -1337. The comments that still spell out -1337 are fine, but I should probably reword them. While I'm in the other page, I also rename the cf2 locals and the loop variable that shadows ticker, for readability only. A test should check that the welcome message still gets the bundled logo, that favouriting and sharing the demo ticker still alert, and that the demo feed still shows only WelcomeMessage.